The Kiki prank test checks the cup game with only two rounds: one where the ball's cup is found and one miss, on the right-hand cup. The left-hand cup is never pressed, so a press that lands on the wrong cup, or a pointer position that only works for some cups, could go unnoticed. The test should play a round on every cup, pressed with the pointer where each cup stands on screen. The ball's cup must count as found and each of the other two as a miss, and the board must reset between rounds.

The test opens the Kiki prank view with the default replies and checks the points boxes. It then plays two rounds. In the first, the ball's cup (child 1) is pressed and the award is sent with "result: 0". After the award view's ok and a wait until the start handle is back and only the middle cup is framed, it plays one more round with KikiRound(cups, 2) and expects the second award request to carry "result: 1". Cup 0 is never pressed. So a fault in how a pointer press maps to a cup, for example a screen position that only happens to hit the middle or right cup, would pass.

I want a round per cup. Each round is a play bought for diamonds, and two rounds are all the default active data allows a day. The get_actives reply lists the play prices as [10,20]. I override that one reply with Replies and Changed so it reads [10,20,30], which gives a third purchasable play. This is cheaper than touching the shared fixture, which other tests probably rely on.

After the found round, I loop over cups 0 and 2. I take the count of sent get_kiki_award requests before each round and wait until it grows by exactly one. Then I check that the new request is the one at that index and carries "result: 1". Indexing from the count keeps each assertion tied to its own round. I close the award view and wait for the reset state ("-x-" framing, start handle active) inside the loop, so the next round starts clean, as the first round already does. I rewrite the comment to say three rounds, with each cup pressed in turn where it stands on the screen.

KikiRound itself probably needs a look. Other tests are moving to real screen-point presses resolved through the camera's raycast. If the helper still clicks the cup object directly, pressing cup 0 would prove little. What the test must pin down is that each physical cup position produces the right award result, and that three plays can be bought.